Every panel test class carries its own private copies of the same small GUI helpers. Examples are a localization lookup (Loc), setting and reading control text on a dialog, pressing a button, selecting a combo index and dumping the trace. The copies drift apart and clutter each file. Field checks in the LG206 test are also written as long Assert.Equal calls on app.Text. I want these helpers to live once in the shared test support so each test class just uses them. Field checks should read as a short, uniform expectation on the app, and the tests should behave the same as before.

Right now the LG206 test class defines a private static Loc that wraps LanguageManager.Instance.getLocaltionStr. It checks panel fields with Assert.Equal(expected, app.Text(name)) after each Query. The other panel test classes (LG207, DR206H, DR124 and probably more) each redefine Loc along with Set, Get and Press, and some also Select or Trace, which are near-identical lambdas over app.Ui and form.Controls.Find. The cause is simply that the helpers grew per file and were never hoisted into Gui.

I'm moving them into Tests.Support.Gui. Anything that needs the app becomes an instance method, such as app.Select, app.Set, app.Trace and a new app.Expect(name, value). The ones that don't need an app, Loc and Press, stay static on Gui. Each test file then imports them with "using static Tests.Support.Gui" so call sites like Loc("SetSuc") and Press(dialog, "btnOk") keep compiling unchanged. I prefer this over a shared base test class because xUnit classes here are independent and the helpers belong with Gui, which already owns Ui, Text, Click and WaitUntil. In LG206 only Loc existed locally, so the file mostly just drops it, adds the static import, and swaps its Assert.Equal text checks for app.Expect.

Expect must keep the same argument meaning as the old assertion. It takes the control name first and the expected text second, the reverse of Assert.Equal's order, so I'll be careful converting each call. It has to read the text through the same path app.Text uses and fail with a clear message naming the control. The static import must not clash with remaining local helpers, for example a local Check or Query, or with LINQ's Select in files that use Enumerable.Select. Because Select is now an instance method, it should still resolve fine. Every other test class needs the same cleanup, and unused usings like System.Reflection can go. The existing tests, run unchanged in behavior, are the check that the shared helpers match the old ones.